The two delayed-call helpers in Renratix.Util each start a coroutine, keep it in a throwaway local, and only then assign it to the pointer. This is needless noise. The result should be assigned directly so both methods stay short and read the same way, with no change in behavior.

Both helpers create a CoroutinePointer, call behavior.StartCoroutine with CallAfterDelay (passing 0 or repeatRate as the repeat value), store the returned Coroutine in a local named obj, copy it into coroutine.Obj, and then register it through AddRunningCoroutine. The local is used exactly once, so I can assign the StartCoroutine result straight to coroutine.Obj in both places. The order stays the same: the pointer is filled before AddRunningCoroutine runs.

One edge case is that CallAfterDelay gets the pointer before Obj is set. If the iterator reads coroutine.Obj synchronously on its first step, it would see null. That is true both before and after this cleanup, since StartCoroutine returns only after that first step, so the inline assignment changes nothing there. I am not reworking that ordering here. Existing tests for delayed and repeated invocation and for cancellation through the running-coroutine registry should still pass unchanged.